The radar overlay has several related problems. Replaced animation frames keep their bitmaps alive, so memory grows with every region refresh. The "we are having issues getting radar information" warning appears at the start of every decompression, even when nothing has failed, and it can appear again and again. Downloads for the conus folder build a broken address. Frames are blended into the map's base image after its bits have been unlocked. Radar should stop leaking, should warn at most once per stats reset and only after a real unzip failure, should fetch conus files from the right address, and should draw reliably.

When a region's frame list is refreshed, the code sets the new coordinates, calls FindCenter, and then clears region.Images.Frames and assigns the new list. Nothing releases the bitmaps of the frames being dropped, so their native buffers leak on every refresh. I can't simply deallocate every old frame, because the new frames list may reuse some of the same frame objects. So before the Clear, I walk the old list and call Bitmap.Deallocate only on frames that frames.Contains does not find. The order matters: once the old list is cleared I lose the references.

In DecompressRadarImages, the mitigation message about switching to cached data fires whenever percentage is 0. That is the start of each decompression, not a sign of trouble, so users get a frightening message on a healthy connection and keep getting it. I want it to depend on Region.FailedUnzipCount being above zero and to show only once. A private static flag checked there and set on first display does that. ResetStats already zeroes FailedUnzipCount, CompletedUnzipCount and IssuesReported, so clearing the flag there too lets the warning return after a stats reset, and not before.

The URL in DownloadFromServer is built with baseUrl.Replace("/Data/NEXRAD/", subFolder.ToLower() + filename). That matches what DownloadFromZipStreamFromServer does, and it works when the address ends in that marker. For the conus folder, though, the address continues past the marker, and the replace splices subfolder and filename into the middle of the path with the tail still attached. Rather than change the common path, I keep Replace when the address ends with the marker. When the marker appears earlier, I cut the address at the marker and append a slash, then the lowercased subfolder and the filename. If the marker is absent, Replace leaves baseUrl unchanged, as it does now, and that case stays the same.

The drawing path is a real correctness bug. It calls LockBits on the base image and copies Scan0 and Stride into the Bitbank target, then immediately calls UnlockBits. The frames are then written by RotateZoomTransparentBlend through a pointer that is no longer guaranteed valid. The comment even says the pixels are written after UnlockBits, as if that were intended. I move UnlockBits to after the frame loop and reword the comment so it says the writes happen before the unlock. The lock is now held across the blending. Nothing between the lock and the unlock should touch baseImage through GDI+, but I'll confirm that for the loop body.

Nothing else in the file seems to need to follow. The new flag is private and only touched in the decompression entry point and ResetStats. The deallocation relies on Frame.Bitmap.Deallocate being idempotent-safe for frames that are still in use elsewhere, and the Contains check should cover that. I still need to confirm that frames aren't also referenced by an animation currently playing on another thread.

Tests should pin down a few things. For URL building, cover an address ending in the marker, one with the marker followed by a conus path, and one without the marker. For the message, there should be none when no unzip has failed, exactly one after a failure even across several zero-percentage calls, and it should appear again after ResetStats. For frames, bitmaps of dropped frames should be deallocated while retained ones stay intact. For drawing, a rendered frame should actually change pixels in the base image.